Pressing a list row's own button in tests goes through a helper that lives inside the chat tests, and the social and server-choice tests reach over into ChatTests to use it. Pressing a row should go through the shared test app's click helper, so there is one way to press any button as a user would. That helper should also accept the view's own button.

Today ChatTests.Press takes a row, fetches its Button, asserts the button is active in hierarchy and interactable, then invokes onClick. TestApp.Click does the same check and invoke, but only for a button found at a path below the view. Because of that, other test classes call ChatTests.Press, which ties them to the chat tests for something that has nothing to do with chat. I'd rather widen TestApp.Click than move Press into TestApp as a second helper. An empty path should mean the view's own transform, with no Find. Then one method covers both cases and keeps the "shown and enabled" rule. I'll update its doc comment to say "" means the view's own button.

One edge case is the failure message. Click builds it from the path, so an empty path gives a thin " can't be pressed". That is acceptable, since the assert still fails at the right row. The old Press included the row name in its message.

Then I delete Press. Every caller becomes TestApp.Click(row, ""). That covers the partner row and the emotion item in the chat tests, the social list rows, and the server section, server and recent cells. The server-choice token window tests can then click btnNum digits, btnSecretTokenOk and btnReturn instead of calling the handlers directly. That way they also check that those buttons are wired up and enabled.